Adding or pasting an item onto a timeline track goes through an undoable command that can remove the item on undo but has no execute step to place it. The item should land on the chosen track at its start and length, and keep the blend mode of the effect it was copied from. Undo and redo should then work.

Today the command has an UnExecuteCore that calls RemoveItemFromTimeline with _trackVMGuid, _trackGuid and a ref to _itemModelCopy, but nothing puts the item on the timeline in the first place. I am adding ExecuteCore for both the first run and redo. On the first run, _itemModelCopy is still null. I look the track up by _trackVMGuid with FindTreeItemFromTimeline, the lookup other commands are moving to in place of GetLayoutObject. If a paste brought an _originalBlend and the content has a nested BlendedEffect, I apply it with UpdateBlendmode. Then I call SetTimes with _start and _length, keeping the model's own offset, AddGroupToTimeline and UpdateScrollRange.

Undo removes by ID and writes into the copy through the ref. So after the first run I set _trackGuid to the item's ID and seed _itemModelCopy with only that ID. The name _trackGuid is unclear for what is an item ID. On redo the copy is non-null, so I rebuild through AddItemToTimeline instead of reusing the live model. If the track is not found, execute returns without setting anything, which probably leaves undo with nothing useful to remove. That still needs a look. Tests should cover that a first execute places the item with the right times and blend mode. They should also cover that undo removes it, that redo restores it, and what happens when the track is missing.